Two command handlers that read the barcode-mask parameter (Data4) store the parsed result in locals named `codemasks` and `barcodereadings`. Those names do not match what the values are: the first list appears to hold group names and the second the code masks. The handlers work, but anyone reading or changing this code is likely to mix up the two lists. The locals should be named for what they hold, with behaviour left exactly as it is.

Both handlers take the fourth command parameter as a string and pass it to `BarcodeMasksString.Parse` with two out lists. They loop over the first list and call `BarcodeReadingParameter.AddCodeMask(first[i], second[i])`. A parse failure (any exception in the first handler, only a `FormatException` in the second) becomes a `SimpleXmlRpcException` 805 that wraps an `ArgumentException` for "Data4". The locals are named `codemasks` and `barcodereadings`. As I read `Parse` and `AddCodeMask`, the first value is a group name and the second is the mask, so the current names label the group name as the mask. That is the misreading I want to remove. I still need to check both signatures to be sure the new names fit.

The fix is to rename the locals to `groupNames` and `codeMasks` in both handlers. I keep the argument order to `Parse` and `AddCodeMask` the same and do not reorder anything, so the rename cannot change what is stored. I also keep each handler's try/catch as it is, apart from the variable names inside it. The loop is still bounded by the count of the first list. Indexing the second list with that bound relies on `Parse` returning two lists of equal length, as it probably already does. The rename does not change that.

Nothing outside these two blocks needs to change, since the names are local. A test should parse a mask string with at least two entries through each handler. It should then check that `AddCodeMask` gets the group name as its first argument and the mask as its second, in order. It should also check that a malformed string still produces error 805 with "Data4".